Deriving SourceTableName from PumpSql only works when the table name after FROM is written as a single bracketed name. Unbracketed names fail, and multi-part bracketed names such as [dbo].[Orders] give the schema instead of the table. Both forms should yield the bare table name.

The current code finds "FROM", looks for the next '[' after it and then the next ']', and takes whatever sits between them. If the query names the table without brackets, IndexOf('[') returns -1. The following IndexOf(']', -1) call then fails before the Substring is reached. For a qualified name like [dbo].[Orders], the first bracket pair is the schema, so the code reports "dbo".

I keep the bracketed path and extend it: while the closing ']' is followed directly by ".[", I move on to the next bracketed part, so the last part wins. When there is no '[', I split the text after FROM on whitespace, take the first token, and strip everything up to its last '.', so dbo.Orders gives Orders. An empty remainder gives "". Mixed forms like dbo.[Orders] still go through the bracket path and come out right. A '[' found further along the query is still a risk, and a missing "FROM" is not handled. Tests should cover [T], [dbo].[T], [db].[dbo].[T], dbo.T, a plain T, and a newline after FROM.